The local storage test only covers the browser-database store, which it builds by hand. It never checks the SQLite store, and it never checks the way the client actually registers either store. Whether a store is used depends on the UseLocalDb option, so a broken wiring or a broken SQLite store could ship without any test failing. The test should run the same round-trip checks against both stores, each resolved the way the client resolves it. That means one entry per key, strings and objects stored and read back, removal, and clearing everything.

Right now the test builds a SeltavanNewDb with a null runtime and a random Name, wraps it in LocalDbStorageServiceNew with a SystemTextJsonSerializer, and runs the round trip. That tests one concrete class. It says nothing about what AddSeltavanLocalStorage registers for ISyncLocalStorageService when UseLocalDb is true or false. The client picks between SQLite and the browser database through that option, so the wiring is the part I most want covered.

I'll turn the test into a theory over useLocalDb. Each case builds a ServiceCollection, calls AddOptions, and registers a null IJSRuntime, since nothing here should touch JS. It then calls AddSeltavanLocalStorage with UseLocalDb and a fresh temp directory as DatabasePath, and resolves ISyncLocalStorageService from a scope. In the browser-db case I still give the resolved SeltavanNewDb a unique Name, so runs don't share data. That assumes SeltavanNewDb is registered as scoped or singleton, so the instance I rename is the one the store receives. I need to confirm this in the registration code. Resolving from a scope also covers the case where the services are scoped. The temp directory keeps each SQLite run isolated.

ContainsKeyAsync goes away because I'm now testing through the interface. I'm not sure it is on ISyncLocalStorageService, and that needs a look. In its place I call ClearAsync and assert that the remaining "setting" entry reads back as null, which checks more than key presence did. The null-forgiving operator on Keys() also goes, which suggests the interface's Keys() is non-nullable; that needs confirming. The assertions that stay are the core contract: a string and a record come back equal after a second write to the same key, Keys() counts exactly two, and a removed key reads as null.